Clicking "open in external program" on an unsupported file misbehaves in a few ways. If the file can't be marked read-only, the failure escapes instead of being reported through ExternalProgramStarted as an unsuccessful launch. Marking it read-only also wipes its other attributes. Script and shortcut types such as .vbs, .js, .ps1, .lnk and .msi can still be handed to their registered program, while .bat and .exe are refused. And the button should still name the program when the registered command has an unquoted program path followed by a quoted argument.

Today, when the open button is pressed and ReadOnlyFlagForUnsuportedFile is set, the handler calls File.SetAttributes(_path, FileAttributes.ReadOnly) before it builds the ProcessStartInfo and enters the try block. That causes two problems. SetAttributes replaces the attribute set, so any existing attributes are lost. And because the call sits outside the try, a file that refuses the change throws out of the click handler. No failed ExternalProgramStarted is raised. I want the attribute step inside the same try that wraps the process start. It should OR ReadOnly into File.GetAttributes(_path), so a failure lands on the existing failure path: Success false, ProcessId -1, and a Reason filled in.

Separately, the extension block list only covers a handful of executable types (.exe, .dll, .scr, .pif and similar). Many types that Windows runs directly are missing: scripting hosts (.vbs, .vbe, .js, .jse, .wsf, .wsh, .ws, .wsc, .sct), .hta, .ps1, installers (.msi, .mst), shortcuts (.lnk, .url, .scf, .shb, .shs), .jar and .vb. I am extending the array rather than writing a separate "is this a script" check, because the unsupported message and the hidden open button already key off that list. It stays alphabetical so it is easy to audit.

The tests need to pin each of these down. The fixture associates .vbs with the test ProgId, the same way it does for .bat, and removes it again in Dispose. With that in place, loading run.vbs must show "Dateien vom Typ .vbs können nicht angezeigt werden." and keep the open button hidden even though a handler exists. For the read-only path, I need a file whose attributes genuinely cannot change. I write immutable.mivtest next to the test program and mark it with chattr +i, asserting that chattr exits with 0 so the test can't pass by accident if the flag isn't set. Then I click open and check that the event reports failure with ProcessId -1 and a non-null Reason. In a finally I run chattr -i and delete the file, so a failing assertion does not leave behind a file that can't be deleted.

Finally, a registered command of the form Program "%1", with the program unquoted and only the argument quoted, should still make the button read "In MultiImageViewer.Tests öffnen". The existing cases only cover a fully quoted program path. I am adding that case to the naming test. I still need to check how the command-string parsing splits the program from its arguments, to confirm it takes the leading unquoted token up to the quoted argument.